In the bank screen, tapping one tab (sales, silver, gold, ruby, items, chests) does not hide the panels of the other tabs, so several panels can show at once. Tapping a tab should leave only that tab's panel visible.

The bank's six tab buttons each switch their own panel on, but in the test host they are built as separate toggles with no shared group. Turning one on never turns the others off, so earlier panels stay visible. The fix belongs where the host wires up UIBank: create one ToggleGroup widget under the bank and assign it as the group of all six buttons. That way the toggles' own exclusivity turns the previous tab off. The alternative is to hide the sibling panels by hand in a tab handler, but that duplicates what a group already does, and it would only cover the test harness.

The test opens the bank through the main menu's Chests entry and taps each tab in turn. After each tap it asserts that the set of active panels is exactly that tab's panel, so no other panel stays active. This also covers the first tab, whose panel may already be active. It finishes by checking that Host.Failed stays null.